Importing and exporting media in the controls leaks resources. When a Flash file is loaded, its unpacker is never released. The audio exporter created during conversion, and again just to fill the open-file dialog's filter, is never disposed, whether conversion succeeds or returns early. Over a long editing session these leaks build up. Every path through these routines should let these objects go once they are done.

In the Flash branch of the load routine, I call unpacker.Unpack(), hand the swf to FlashUtilities to read Duration, and then build the DurationalMediaItemLoad, but Release is never called on the unpacker. Once the duration is read, the unpacker is no longer needed, so I release it right there, before the media item is built. The audio conversion method creates audioExport and can leave it in three ways. It returns null when RCAudioConversion.HasAACEncoder is false, and that check guards even WAV. It returns null for an unsupported extension. Otherwise it falls through and returns memBlock. None of these paths dispose it, so each one needs a Dispose before it leaves. A using block or a finally would be tidier, but explicit calls keep the early-return structure as it is. I still need to check that nothing later touches audioExport.FileExt after disposal. It is read into newFileExt before that point, so that is fine. In the open-dialog handler, aExport only supplies AvailableAudioFormats, so I dispose it straight after assigning dlg.Filter. A test should load an SWF and export audio with and without an AAC encoder, and confirm that results are unchanged and nothing is used after disposal.